When a payment slip has no write-off code ("0" or blank), the write-off code and days used for the client check are taken from the default row first and then taken again from the slip after any carrier override. This double source is confusing and easy to get out of sync. The checked values should come from a single place: the slip's final filled-in values.

Inside the branch for a sispag row whose cod_dias_baixa is "0" or empty, the code sets cs_fn_cliente.cod_baixa and cs_fn_cliente.dias_baixa from linha_baixa[0], then copies the same values into the row. After the carrier rows (linha7) have had a chance to override the row, cs_fn_cliente.cod_baixa and dias_baixa are set again from dts4.sispag.Rows[i]. The earlier assignment is therefore overwritten every time the later one runs, and its own comment already admits that. Keeping both invites someone to edit one copy and not the other. The early parse of linha_baixa's dias_baixa can also throw on a value the later code would also read, unless a carrier row overrides it.

I will drop the early assignments and keep only the ones after the carrier block, with a comment saying the checked values are the slip's own. I'm not moving the final assignment, because it has to see the carrier override. I still need to confirm that nothing between the two points reads cs_fn_cliente.cod_baixa or dias_baixa; if something does, it would now see stale values. A test should cover a slip with blank or "0" code, both with and without a matching carrier row. It should check that cs_fn_cliente ends up holding the slip's final code and days.